The AgentExportStatusInfo contract in Replay.Core.Contracts.Agents is an empty class today, so clients cannot read anything about a machine's export status from the management API. It should carry the agent's identity, its type, its export and virtual standby state, and its progress, using the serialized names the service already uses.

Right now AgentExportStatusInfo has the DataContract attribute with the name "agentExportStatusInfo" and the 2010/05 namespace, but no members. A DataContractSerializer therefore drops every field the service sends for it. The sibling contracts in this namespace are being filled out the same way: AgentInfo, AgentDashboardInfo and AgentProtectionSettings. I'll follow their pattern of auto-properties, each with a DataMember whose camelCase Name matches the wire name, listed alphabetically. The fields are AgentType, DisplayExportType, DisplayName, ExportTargetDescription, HasVirtualStandby, Id (a Guid), IsCluster, IsExportPaused and VirtualStandbyProgress (a double). This class needs no helper method like ToDescriptor. I'll also add the System.Linq using so the header matches the siblings.

Id, the flags and the progress are value types, so when the wire leaves them out they read back as defaults, not null. That is worth knowing when a caller reads them. The AgentType enum has to exist in this namespace. A round-trip serialization test should check that each member name matches the contract and that the values survive the round trip.